In the first-page printing block, the code stores `pub.pPrint` in a local alias named `withBlock` and calls it twice. The name says nothing about its purpose and clutters the code. I want both calls to go directly through `pub.pPrint`, with identical print output and header order.

When `pDocSet.FirstPage` is true, the block assigns `pub.pPrint` to a local `withBlock`. It then calls `PrintReturnLink` on it at the top and `PrintReportHeader` near the end. The title selection in between does not appear to use the alias. The name is unclear and hides which object the calls go to. I'll drop the local and call `pub.pPrint.PrintReturnLink` and `pub.pPrint.PrintReportHeader` directly. That keeps the existing comment true: the header must still run after the title is chosen, because it prints `pDocSet.title` and advances `y` by ref.

One subtle point is that the alias caught the reference once, while the direct form reads `pub.pPrint` twice. If anything between the calls reassigned `pub.pPrint`, behaviour would change. I should scan the title-choosing code for that, though it probably does not happen. The inner brace scope can stay as it is. A render test of a first page should confirm the return link, title and header come out unchanged, with `y` advanced identically.